Opening a patient profile or link often reports a failure even though the page opened fine. This happens when the default browser is already running. The user sees an error for something that worked. Opening a URL in an already-open browser should count as a success, and the browser process handle should not be leaked.

BrowserService calls Process.Start with UseShellExecute set to true. When the result is null, it throws an InvalidOperationException saying it failed to start the browser. With shell execute, null is the normal result when the URL is handed to a browser instance that is already running: no new process is created, but the URL was still opened. The throw therefore turns a common success into an error, which then reaches the caller's error handling. I'll treat null as "opened, nothing to watch". The ErrorDataReceived, Exited and OutputDataReceived logging handlers get attached only when a Process object actually comes back. I'm not replacing the null check with some other success test, because shell execute gives nothing better to inspect.

The Process is also never disposed today. I'll make it a using declaration. Then it is released when its enclosing block ends, which means those handlers probably won't fire after that point. They only log, so that seems acceptable, but it is worth a look. Genuine failures, such as a bad URL or no associated handler, should still surface as exceptions thrown by Process.Start itself. The "Browser Has been opened" log stays on both paths. A test should pin down that a null return does not throw and that the success log is written.